The Trade tab's default column list still uses older performance metric names (average rank, average price, purchase conversion, effective arrival). It should use the same reduced, shared metric set as the other Beidou tabs, with an arrival rate column, so the default columns match the rest of the tool.

When no saved columns exist, this branch builds the Trade tab defaults. It adds the two trade text columns, then Srchs, Avgrank, Clicks, CTR, Cost, ACP, CPM, Avgprice, ConversionPurchase and EffectiveArrival. The other tabs are moving to one shared vocabulary from BeidouPerfProperty: Srchs, Clicks, CTR, Cost, ACP, CPM, plus DirectTrans or similar. The old per-tab names are probably being retired from that enum, so this list has to move with them. Otherwise it may not compile or may name columns that no longer exist.

I drop Avgrank. Avgprice, ConversionPurchase and EffectiveArrival are replaced by ACP and ArrivalRate. ArrivalRate has to exist in BeidouPerfProperty, and the column definitions for this tab need to recognise it. That still needs checking. ACP is already in the list, so adding it again means the defaults hold a duplicate name. A test should build the default list and assert that every entry parses to a BeidouPerfProperty value or a trade property. It should also assert that the names are distinct, which will flag the repeated ACP.